The test helper that resets the tree before each catalogue test only empties it. Tests that save and reopen CDs need the node icons loaded the way the program loads them at start. They also need the main window's handle to exist, so the reading thread's Invoke calls work without showing the window. Make the reset give that starting state.

Today ClearTree forces a handle by reading OBJfrmMain.prgMain.Handle and then clears treeMain.Nodes. Creating the progress bar's handle does not by itself make sure the form's own handle exists, and Invoke from the reading thread goes through the window. So I take OBJfrmMain.Handle instead, which creates the form's handle. The tests build nodes with image indexes, such as a CD node with ImageIndex 2 and file nodes with index 1, and they check the ImageIndex after a save and reopen. That only means something if the image lists are filled as at start.

To fill them I call CopyIcons and then RefreshIconsLists, probably in the same order the program uses at startup. I still need to check that both can be called again and again without piling up duplicate images, since ClearTree runs once per test. A good test is the one that saves and reopens: the first CD should keep image index 2, and the item and CD counts should come back right.